When a company is saved, the mirror copy written to PELDAREX.dbo.Empresas gets the raw country text (`pais`), not the resolved country ID. This applies both to new companies and to edits. The mirror should store the resolved country ID so it matches the admin record, and fall back to the original value only when no ID was resolved.

In the full-save flow, after the admin record is persisted, the code refreshes the mirror. For a new company it calls EspejarEmpresaNuevaCompletaAsync, and for an edit it calls GuardarEmpresaAsync. Both calls currently receive `pais` exactly as it came in, presumably a name or free text. Meanwhile `idPaisRes` holds the resolved country ID, which the admin path probably already uses. The mirror therefore ends up with a different country representation than the admin data.

The fix is to pass `idPaisRes?.ToString() ?? pais` at both call sites. When the ID resolved, its string form goes to the mirror. When it is null, the current behaviour is kept. I am not changing the helper signatures to take an int, because the mirror helpers take a string and are probably shared with other callers. I still need to check that the mirror's country column accepts a numeric code.

Tests should pin down three things: a new company with a resolved country mirrors the ID string, an edit does the same, and an unresolved country still falls back to `pais`.